The UI test classes each carry their own private copies of the same small lookup helpers. These read a Text component's string at a scene path, check whether an object at a path is active in the hierarchy, or count server requests to an endpoint. The copies use different names (Text/Txt, Active/On, Requests/Asked) but have identical bodies. That makes the tests noisy, and a fix to one copy silently misses the others. The wanted outcome is one shared way to ask the test world these questions, used the same way in every test class, with no change to what any test asserts.

Right now this test class defines two private static helpers. Text(World, string) finds a path through w.Host.Find and returns the text of its Text component. Active(World, string) returns true only when Find yields an object whose activeInHierarchy is true, so a missing object counts as inactive. The other test classes copy the same bodies under other names. AccountTests uses On and Txt, plus a Requests helper that counts RequestLog entries starting with the path followed by a space. The stage-map tests use Text, On and Requests. InviteTests uses Txt, On and Asked. Nothing is wrong with any single copy. The problem is duplication: every class re-states how to read the world, and the names drift between them.

These are questions about the World, so I'll make them instance members on World: w.Text(path), w.On(path) and w.Requests(path). One alternative is a shared static helper class that every test imports. The other is keeping the copies and only harmonising their names. Either is weaker than putting the members on World. Every test already holds a World and already calls w.Click and w.Wait on it. Reads that sit next to those calls feel natural, and the World's Host and Server don't need to be reached into from each test. I'm choosing the shortest name per concept. "On" beats "Active" for compound conditions like the sign-in state string. "Text" beats "Txt". "Requests" beats "Asked" because it says what gets counted.

The semantics have to carry over exactly. On must keep the null-conditional, so a path that Find can't resolve reads as false rather than throwing. Several assertions rely on that: Assert.False checks on panels that may never have been instantiated, and the polling loop that waits up to 100 ticks of 0.1 seconds for RewardUI/_objMissionReward. Text should keep throwing when the object or component is missing, because that failure points straight at a wrong path. Requests must keep the "path + space" prefix match. Without it, a count for "/stage/reward/recv" could be inflated by any longer endpoint that shares the prefix.

This file only needs the two removals and the call-site rewrites. The local ServerCash helper stays, since it is specific to these tests and not a world query. The same goes for Tap, Cells, TapGroup and UGUIClick. Inside the random-envelope test, the local function Popped now just wraps w.On. Some places read components other than Text, such as the Image fillAmount in InviteTests. Those still go through w.Host.Find directly, which is fine. After the change I need to check that no test class still declares a static helper whose name collides with the new members and could confuse readers. I also need to check whether any `using UnityEngine.UI` became unused in files that only needed it for the Text type.

World itself has to gain the three members. They should probably sit beside Click and Wait, built on Host.Find and Server.RequestLog the same way the old copies were. The remaining test files that are not visible here need the same treatment so that no local copy survives.

Since this is a refactor, the existing suites are the test. Every assertion should pass unchanged: the stage labels "1", "2" and "3", the step counters, the reward amounts, the cash figures of 3000 and 4200, and the three /stage/reward/recv requests. It would be worth one small direct check that On returns false for a nonexistent path instead of throwing, because that null behaviour is the subtle part most callers quietly depend on.